The task grid shows a user's render jobs, but from a row there is no way to stop that job or to see how its render looks. There is also no query action that runs the search again from the first page. Users have to leave the grid to do any of this. Each row should let them stop its task and open the task's latest render screenshot in the image viewer. A task with no screenshot should simply leave the viewer closed. The status list also needs one entry per child account, so a user can see each child's tasks.

Right now the initialisation of this view model sets up `_CallBackContext` from a `TaskCallBack` and returns the view model. It creates no commands, so the view has nothing to bind a query button or per-row actions to. `TaskStat` can only be built from a display name and a raw SQL condition, so a status for a child account would have to be hand-assembled wherever it is needed.

For stopping, I'd rather reuse `TaskStopViewModel.TaskStop` than write a second stop path. It takes a `DataTable`, so from the row's `DataRowView` I clone the source table's schema and import only that row. The stop code then sees the same columns it gets from the full grid. I construct it with `(null, null)` because no stop dialog is involved here. I still need to check that `TaskStop` does not dereference those arguments. For the screenshot, `ScreenShotHelper.GetScreenShot` takes the task id and name and returns bytes, or null with a message. On null I return without changing `ScreenShot` and without opening anything. The message is ignored for now.

The viewer commands, `ShowViewerCmd` and `CloseImgViewerCmd`, are pushed in by the view (OneWayToSource). They can be null until the view binds them, so I guard the call. The row commands refuse a null row through their CanExecute. The screenshot command reads `Task_Id` and `JobName`. `Convert.ToInt32` would throw on a DBNull id, so that column probably must always be filled. The child-account `TaskStat` builds its condition on `ChildAccountCode`. It doubles single quotes and treats a null `ChildId` as empty, which produces a condition that matches nothing rather than failing.

The query command calls the existing `ReSetTime`. The comment says it should run the query again from the first page, so I need to check that `ReSetTime` really resets the page as well as the time. `new PageHelperViewModel(this)` is created and not kept, so I'm assuming its constructor attaches itself to this view model's paging; that needs a look too. Other pieces change alongside: the animation grid's view model gets the same command set plus a detail command, its child grid gains stop and restart per frame, and `TaskStopView` now builds its own `TaskStopViewModel`. The XAML has to bind these commands and push the viewer commands.

Tests should cover the following:
- `ShowScreenShot` with a null image leaves `ScreenShot` unchanged and never executes `ShowViewerCmd`.
- With bytes, `ScreenShot` holds those bytes and the task name, and `ShowViewerCmd` runs with that same object.
- Neither row command can execute on a null row.
- The stop command hands over a one-row table with the source schema.
- The `TaskStat` built from a child account escapes a quote inside `ChildId`, and a null `ChildId` gives `ChildAccountCode=''`.